The code that works out a view's data range, from the earliest and latest timestamps across its included logging functions, keeps them in two lists named `ls` and `lss`. The names say nothing about what each holds, so the block is hard to read and easy to misuse. The lists should be renamed to make their purpose clear, with behaviour left exactly as it is.

For each included logging function, the loop fetches its data list through the adapter and stores the minimum timestamp in `ls` and the maximum in `lss`. `DataStart` then takes the minimum of `ls`, and `DataEnd` takes the maximum of `lss`. The only hint that one list holds the earliest values and the other the latest is a single trailing "s". A reader could easily swap them, or take `ls.Min()` against `lss.Max()` for a mistake. Renaming them to `firstTimestamps` and `lastTimestamps` puts the meaning in the names. The lists are local to this using block, so nothing else needs to change.

I am keeping this to a rename on purpose. The loop calls `GetDataList` twice per function, and it runs before the `GroupBy` that removes duplicate functions by `ID`. Those are real points to look at later, but changing them would alter what the code does. The same goes for the empty cases: `Min` and `Max` throw on an empty sequence, and that stays as it is now. Because nothing changes in behaviour, any existing tests for `DataStart` and `DataEnd` should pass unchanged, and no new test is needed.